When the directory push runs under Mono, it stops working after the first attribute. The first write closes something the search still needs, so the following writes for that employee fail. That includes the manager link, given name, display name, surname, employee ID, office, mobile, title, department and the rest. Under Mono the push should write every enabled attribute to each employee's account and link each account to its manager's, the same as on Windows. A rejected value should still be logged and skipped without blocking the others. Without this, the job cannot run or be tested outside Windows.

In the push loop, each payroll employee's account is found with a search, and the manager's account is found the same way. The manager's distinguished name is read inside a using block over mangerResult.GetDirectoryEntry(). After that, every attribute gets its own block over l_result.GetDirectoryEntry(), each with its own try, CommitChanges and logged error suffix such as " givenName Way", " sn Way" or " employeeID Way". The existing comment explains the reason: one rejected value should be logged and should not stop the other attributes from being written. On Windows each call to GetDirectoryEntry hands back a fresh entry, so disposing it at the end of its block does no harm.

Under Mono, GetDirectoryEntry gives back the searcher's own entry rather than a new one. The first using block therefore disposes the entry the search was built on. Every later block then works on something already torn down. The per-attribute isolation the comment promises is lost, because the first dispose breaks all the blocks that follow it.

My fix is to stop asking the search result for its entry. I will open a new DirectoryEntry from the result's Path, with LdapUserName, LdapPassword and AuthenticationTypes.Secure. Disposing that entry touches only itself. I still need to check that these credentials and that authentication type match how the searcher's root entry is opened. I don't want the writes to bind differently from the search, and the wrong-password case has to keep surfacing as a logged error.

I considered simply not disposing the entries, but that leaks connections on every platform to work around one runtime's quirk. I also considered opening one entry per employee and reusing it for all attributes. That breaks the isolation the comment asks for, because a failed CommitChanges can leave pending changes on the entry and spoil the next write. Branching on the runtime would leave two code paths to maintain. Opening an entry per block from the path keeps the existing structure and error messages and works the same everywhere, at the cost of a bind per attribute. I accept that cost.

The change applies to every block that currently calls GetDirectoryEntry on either result: the manager lookup and all the per-attribute blocks, including the last one after the department block. A short comment at the manager lookup will explain why, and the attribute comment can point back to it. The Path of a search result should already carry the server and the distinguished name, so nothing else should need to change. The Sync* settings that gate each attribute, and the one-word-name case that is logged and skipped, are left alone.

A test should run the push against a real LDAP server seeded with known accounts. It should assert that each enabled attribute lands on the account: given name, initials, surname, display name, office, mobile, department and company. A disabled SyncTitle should leave title empty. The subordinate's manager attribute should hold the manager's distinguished name, which proves the manager entry survives being disposed. An employee whose name cannot be split should produce its logged error without blocking the others. A separate test with a wrong LdapPassword should check that the credential failure is logged rather than swallowed.